The wizard's menu setup and removal code is hard to read. In the setup routine, the local that holds the wizard's submenu under Tools is called `Commands`, the same name as the `Commands` type used nearby for the application's command collection, so it reads like a type. The removal routine names the Tools command bar `NetExpr` while setup calls the same bar `toolsMenuBar`. I want both routines to use clear, matching local names so the two can be read side by side. The add-in must behave exactly as before.

In setup, I look up the wizard submenu in the Tools bar by the localized `IDS_MENU_ITEM` caption. If the lookup throws, the catch adds a popup with `Controls.Add`, sets `BeginGroup`, `Caption`, `Visible` and `Priority`, and keeps it in a local. Later I cast that local to `CommandBarPopup` and, unless `bKept` is set, attach the command's control to its `CommandBar`. The local is named `Commands`. That is the name of the `Commands` type, which the removal routine uses in `Commands commands = applicationObject.Commands`. A reader who meets `Commands.Caption` or `Commands.Visible` can easily take it for a static member of that type. In removal, the Tools bar comes from `commandBars ["Tools"]` and is stored as `NetExpr`. Setup already calls that bar `toolsMenuBar`, so one object has two unrelated names across the two routines.

The fix is a rename. The submenu local becomes `wizardMenu`, which says what it holds and no longer reads like a type. The removal routine's `NetExpr` becomes `toolsMenuBar`, the name setup already uses. I could have tidied the flow as well, for example by replacing the exception-driven lookup with a search of the controls by caption, or by dropping the null check inside the catch. I am not doing that here, because I want this to be a change in naming only. The existing comments already explain the throw-then-create flow and the failure path, and they still read correctly with the new names. I am also leaving `CBWizardMenu` and `CBWizardPop` in removal alone, since they do not collide with anything.

Every use has to change together. In setup that means the declaration, the assignment in the try, the null check, the `Add` result, the four property sets, and the `CommandBarPopup` cast. In removal it means the declaration and the `Controls` lookup. No other file refers to these locals.

Nothing about behaviour should move. A check should confirm that loading still creates the Tools submenu only once, reuses it on a later load, and attaches the command when `bKept` is false. It should also confirm that unloading still finds the submenu through the Tools bar by the same localized caption.